When the cloud ingest refuses a batch, for example because the API key is wrong or the service is down, the agent loses data. It has already moved its saved position in the event log past the file-transfer and event-log entries it just read, so the next cycle starts after them and they are never sent. A refused batch should leave the agent where it was, so the same entries go out again on the next cycle. Otherwise every outage or misconfiguration leaves gaps in the transfer and log history that cannot be recovered.

Right now `RunCycle` ignores every upload result. `UploadMetrics` is void and drops whatever `CloudInsightsAPIManager.IngestMetadata` returns. The event-log branch calls `CloudInsightsAPIManager.IngestLogs(logs)` and ignores its result too. The collectors that read the Briririo log probably move `Globals.LastFileTransferLogIndex` and `Globals.LastEventLogIndex` forward while they collect. That means the index has already moved by the time we learn the batch was refused, and those entries are skipped for good.

The cause is that collecting and confirming are separate steps, but only collecting touches the index. I could change the collectors so they only move the index once the upload is confirmed. That would mean threading an acknowledgement through `IDataCollectorHelper` and the generic `Collect` wrapper. A smaller fix fits this file better. I save each index just before its collector runs and put it back when the upload reports failure. For that, `UploadMetrics` has to return a bool. An empty batch should count as success, because nothing was refused and there is nothing to roll back. For logs, the rollback only happens when there were logs and `IngestLogs` returned false. The other collectors (system performance, Windows updates, GFC performance, management server) keep no index, so their results can still be ignored.

Rolling back only works if the index the collector stores matches exactly what it sent. The queries that read the log are deferred today. Count, Max and each upload walk the entries again, so entries written in between could be counted in the Max without being uploaded. Those places should read the entries once, so the set they upload and the Max they save are the same. In the event-log monitor, a refused TUM upload should also stop the index from moving. An empty read there should not throw from `Max`.

The test should write a tum event-280 transfer record and set a wrong `Globals.ApiKey`, then check that the upload reports failure. It should then restore the key, run another cycle and check that the same share's entries arrive. That shows the index was put back and the batch is resent rather than lost.